The weapon code has small blemishes: the melee handler's name is misspelled "Meele", and the firearm raycast carries a needless cast on the weapon's layer mask. This is part of a tidy-up across several gameplay and UI scripts. Behaviour should stay exactly the same.

Right now the switch on _weapon.type sends WeaponType.Melee to a private method named MeeleAction. The name is only a typo, but it makes the method harder to find by search next to the correctly spelled enum value. The method is private, so only the switch calls it, and renaming both the method and that one case is enough. The same tidy-up also touches other scripts: an unused local, a string.Format with no arguments, and a float loop counter that is then cast to int.

In FirearmAction, Physics.Raycast gets (int)_weapon.mask. The mask is probably a LayerMask, and a LayerMask converts to int on its own, so the cast adds nothing. I'll check its declared type before dropping the cast. The call should still ignore triggers and hit the same layers. A quick check should confirm that melee weapons still run their hit loop and that firearms still hit only layers in the mask.